When two documents carry attached files with the same file name but different contents, the export keeps only the first file in the destination folder and the second document silently points to the wrong content. Identical files may still share one copy. Separately, the contour matching code crashes when there are no source contours. Both should be fixed so exports are complete and don't fail.

In the non-ECP branch the attached file's name is taken as the last element of `lin` and then used directly as the target under `dest`. A signature is copied only if no `.sig` of that name exists yet, so a second document whose file has the same name reuses whatever already sits there. The fix is to check whether `dest\linename` already exists and whether its bytes differ from `link`. If they differ, I prefix `linename` with `docid` and an underscore so each document gets its own copy. If the bytes are equal, the name stays as it is and the existing copy is shared, which is the behaviour I want to keep. I compare full contents with `SequenceEqual` over `ReadAllBytes` and pull in `System.Linq` for that. A hash or a size check would also work, but a full read is simplest and the files are probably small. The existing comment about the `.sig` handling needs rewording to match. Whatever later builds the reference from `linename` still needs a look to confirm it uses the prefixed name. One edge case remains: if `docid_linename` itself already exists, that name is not checked again.

In the two contour loops, `sourcezc` can be null, and iterating it throws. Falling back to an empty array means no contour matches, so `any` stays false. Tests should cover three things: same name with differing content (the second file gets the docid prefix), same name with identical content (one shared file), and a null `sourcezc` (no exception).